Across the codebase, every prefab spawn wraps Unity's Instantiate in a cast to GameObject before reading a component. Some use "as GameObject", others "(GameObject)". Unity's generic Instantiate already returns the same type it is given, so the casts only add noise. They also hide intent, since the "as" form quietly yields null and defers the failure to a later NullReferenceException. The project should spawn prefabs in one consistent, cast-free style that relies on the generic return type. Spawn order, parenting, positioning and initialization must stay exactly as they are.

In this controller, each spawn site has the same shape. It takes a prefab from assetManager, either through GetBossPrefab, GetObstaclePrefab or GetStarPrefab, or by name through GetGameObject ("Electric Pod", "Iron Edge", "Level Complete Animation", "Dragon Breath Wind"). It passes that to Instantiate, casts the result with "as GameObject", and then calls GetComponent for the concrete behaviour: Boss, Obstacle, ElectricPod, Star, IronEdge, LevelCompleteAnimation or DragonBreathWind. After that it runs Init, Play or adds the object to a list. The logic is sound. The cast is leftover from the era when Instantiate returned a plain Object.

Unity's generic overload Instantiate<T>(T original) returns T. So if these asset lookups are typed as GameObject, the call already yields a GameObject and GetComponent can be chained straight on. I still need to confirm that GetBossPrefab, GetObstaclePrefab, GetStarPrefab and GetGameObject actually return GameObject and not Object. If one of them returns Object, the non-generic overload is chosen and GetComponent will not compile, so the compiler will flag it. That makes the removal self-checking.

Removing "as GameObject" also changes how failures look. Today a wrong type would quietly become null and blow up at GetComponent with a less obvious message. With the generic call, a type mismatch is caught at compile time. A null prefab still fails at Instantiate, as before, so runtime behaviour for valid data is unchanged.

I could instead add a typed helper on AssetManager, such as a Spawn<T> that instantiates and fetches the component. That would centralize the pattern, but it adds API surface for what is only a cleanup. It would also change how call sites read across many files. Simply dropping the casts keeps each line recognizable and reduces the change to a mechanical one.

The same pattern exists elsewhere, in MapMenu, MapChest, MapPoint, SlashCounter, Star, ElectricPod, BossSmokeCoreAction, Map and the tutorial scripts, using both the "(GameObject)" and "as GameObject" forms. I'll update all of them together so the project ends up with one style. For the explicit-cast variants, I still have to check that the argument is typed as GameObject, not Object, for the same compile-time reason. Fields such as handPrefab, maskPrefab, glowPrefab, electricityPrefab, piecePrefab and attackPrefab need that check too. Calls qualified as Object.Instantiate, UnityEngine.Object.Instantiate or GameObject.Instantiate resolve to the same generic method, so removing the cast there works the same way.

There is no behaviour to test beyond what already works. The key guarantee is that the project compiles, which proves no source expression is typed as plain Object. After that, a smoke pass is enough: load a level with a boss, obstacles, electric pods and stars, add an iron edge, complete the level, and trigger the dragon breath power-up. Each spawned object should appear, be parented and positioned, and get initialized exactly as before.